The Inventory button on the main screen doesn't reliably open the inventory, because a script condition that yields a table isn't counted as true. It should open the inventory on its first tab, titled "Inventory". While a tutorial step is showing, it must still stay blocked.

Global.ToBool reads the value through getValue and handles bools, numbers and strings. Anything else falls through to DOUBLE(v) != 0. A table produced by a script condition is not a number, so that path probably throws or yields 0. Either way, a condition that scripts would treat as true is read as false, and that probably keeps the Inventory button from working. I could special-case the button's script. The general rule is better: a value that is not IConvertible counts as true, while null stays false and strings and numbers keep their current handling. I'll update the doc comment to say so. I also need to check other callers of ToBool that pass such objects.

Making the button work raises a risk for the tutorial. While the first FTE step shows, IsForbidMenuEvent is true and the menus below must ignore taps. In the tutorial test I'll click "Inventory" and expect the click to land. After a few frames, MenuMgr.instance.Top() should still be MainChrom. A separate MenuMgr test pins the normal case: after the click, the current menu becomes InventoryMenu, itemShop.selectedIndex is 0, and the title reads "Inventory".